In PrefixPremise, some local names are misleading. A char is called nLastCh, which reads like an integer count. The flag bAd2 says nothing about what it tracks: whether the address holds two delimiters. Maintainers want names that say what each local holds, with behaviour left exactly as it is, so the premise-prefixing logic is easier to read and review.

PrefixPremise returns the address unchanged when the premise is empty. Otherwise it picks '\r' or ';' as the delimiter depending on bLabel and looks for a second delimiter after the first. It only looks for the second when the first sits past position 0. When a second one exists and the premise has no "PO Box", it checks whether the last or second-to-last character of the premise is a digit, and if so it clears bAppend. The trouble is only naming. nLastCh uses the "n" prefix that the method keeps for integers like nChInPrem and nPos, yet it holds a char. bAd2 is opaque. I'll rename them cLastCh and bTwoDelims, which follows the existing cDel convention. That is better than adding a comment to explain the old names.

This is a pure rename inside one method, so every use has to change together: the declarations, the assignments, the char.IsDigit calls and the bTwoDelims == true test. Nothing else in the method should move. A related rename in another file turns the vague ListBox local sb into listBoxShown in the same spirit. Existing tests of PrefixPremise should pass unchanged, and I'd check they cover premises ending in a digit, premises with a digit as the second-to-last character, "PO Box" premises, and addresses with fewer than two delimiters.